The constants class still names tables as "ActionKeyDefinition" and "Address_Main". The database now calls them "System_Action_Key_Definition" and "Address". Queries built from these constants point at tables that no longer exist. The constants need to match the real schema again.

In this constants file, `ActionKeyDefinition.TableName` returns "ActionKeyDefinition" and `Address_Main.TableName` returns "Address_Main". Anything that builds SQL from these strings targets the old names. The database now uses "System_Action_Key_Definition" and "Address", so those queries fail. The NPoco `TableName` attributes on the display models and the DTO `SchemaDef`/`SchemaName` classes repeat the same literals, so they need the same renames. That includes the `includeTableName` prefixes and the doc comment example for `FnStreet(true)`. Other tables, such as Cisco_Data_Change, get renamed alongside.

I am changing only the `TableName` values, not the static class names. Renaming `Address_Main` or `ActionKeyDefinition` would break every caller, while the column names in `Fields` stay as they are. The remaining hardcoded "Address_Main" or "ActionKeyDefinition" strings in raw SQL or views still need a look.

A test should check that each `TableName` constant equals the `TableName` attribute on its model. That stops the two copies from drifting apart again.